The private method `sql_char` builds the search query for software or articles from a keyword and an optional category. Its local variable is named `get_id`, which suggests it holds an id, but it actually holds the SQL text being assembled. That misleads anyone reading or changing the method. The variable should carry a name that says it is the query string, with no change in behaviour.

`sql_char` chooses a branch by `id`. When `id` is 1 it builds a select on the `soft` table, and otherwise it probably builds one on `article`. Each branch returns null when `keywd` is null. For any other keyword it starts from a `like @keywd` query, appends `and from_sortid=` plus `sortid` when `sortid` is not 0, and then adds `order by addtime desc`. All of this text goes into a local called `get_id`, and that local is returned. The name suggests an id lookup, which the method never does. I am renaming the local to `sql` so it matches the method name and what the variable holds.

This is a rename only. Every assignment, concatenation and the return in both branches must use the new name. No string literal, condition or branch order changes. The local stays private to the method, so callers are not affected. C# still needs the variable assigned on every path before the return, and the rename leaves that unchanged. A test would check that a null keyword still gives null, and that the soft and article queries with and without a non-zero `sortid` still produce the same strings as before.